The UI integration tests for the cable programmer leave things behind when they fail or hang. A fake programmer process that ignores "quit" keeps running. A failed connect leaves the main window open. The "no programmer" test can be affected by a port left over from an earlier test. Each test should clean up after itself, so that one failure does not cascade into the others.

Right now the `Dispose` of `CableProgrammer` writes "quit" and calls `WaitForExit(5000)`, but it ignores the result. If the process doesn't exit, it lingers and may hold the port for later tests, so I'll kill it when the wait times out. `Connect` uses `Assert.True` on the pump result. When that fails it throws before anyone closes `main`, and the form stays open. Wrapping it in try/finally in every caller would be noisier. Instead I'll check the pump myself, close the form, then `Assert.Fail` with the status text. That keeps the same failure message, and the callers can just chain `Connect().Close()`.

`WithoutTheProgrammerTheStatusShowsTheError` assumes nothing is on the port. The `CBL_Port` setting is probably a file path the fake programmer creates, and a killed or crashed programmer may leave it behind. So I'll delete it first; `File.Delete` doesn't throw when the file is absent. Worth checking that `System.IO` and `System.Configuration` are imported.